On the action selection screen, the Book Leave option gets stuck in whatever enabled or disabled state it had when the screen first appeared. The other actions update when the state changes, but Book Leave does not. It should follow the current state like the others, so users can book leave whenever that is allowed.

In the ViewModels namespace, a property setter raises NotifyPropertyChanged for flags like CanDoOther, CanViewAllOnSite and CanEvacuate. It then calls ChangeCanExecute on most select-action commands: ViewNotifications, StartShift, EndShift, EndBreak, SelectJob, MarkAbsent, GoOnSite, GoOffSite, ViewAllOnSite and others. SelectActionBookLeaveCommand is left out on purpose, and a comment says Book Leave "keeps whatever state it first reported." Because of that, its CanExecute is never asked again, and the button stays in its first state.

The fix is to call SelectActionBookLeaveCommand.ChangeCanExecute() together with the others, next to MarkAbsent. I also need to change the comment so it only says Cancel is skipped because it has no condition. I still need to check that the Book Leave CanExecute predicate depends on the same state the setter changes. I don't need to add a new property notification unless the view binds a separate flag for it. A test should change the state in both directions and check that the Book Leave command raises CanExecuteChanged and that CanExecute returns the new value.